Data access code across the salary application gets its database connection in several different ways. Some places call Functions.GetOleDbConnection, others WinSalFactory.GetDataHelper, WinSalDataInterface.GetNewWrapper, or DatabaseConnections.ActiveConnection.SqlWrapper. That makes it hard to tell which database a given report or save is actually running against, and hard to change connection handling in one place. The staff-list (state personal) report queries, the seniority and dependants reports, the payment order lookups and the nomenclature version code should all get their connection from one common entry point, with no change to the data they return.

Right now this class builds every reader and every DataAccess broker by calling Functions.GetOleDbConnection(). The big lookup method makes ten DataAccessReader instances, one each for employment category, funding source, education category, persons, job function, management function, the non-teaching salary grid, studies, teaching grade and teaching seniority. It reads each nomenclature table in full and matches in memory. The two seniority report methods and the dependants report method each build a DataAccess from the same call and run a hand-built SQL string through ExecuteQuery. None of this is wrong on its own terms, but the rest of the code base reaches the database through other routes. The state personal manager uses WinSalFactory.GetDataHelper(), the OP manager uses WinSalDataInterface.GetNewWrapper(), and the nomenclature version code uses DatabaseConnections.ActiveConnection.SqlWrapper.

The problem is that there is no single answer to the question of where a connection comes from. Four call styles might each resolve the active database, the connection string or provider differently. Any change to connection handling then has to be made, and checked, in four places. I want every one of these call sites to go through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). Then only one function decides what wrapper a caller gets.

I am swapping the argument at each construction site and not touching the constructors or the readers themselves. DataAccess and DataAccessReader already take a wrapper, as the transaction code in the state personal manager shows, where an ISqlWrapper is passed straight into new DataAccess. So the call sites are the only thing that differs. One alternative would be to keep Functions.GetOleDbConnection and have it forward to the new helper. That would leave the four spellings in the code and the confusion with them. I am also not touching the full-table reads in the lookup method. The comment above them describes the per-call cost and the linear scans, and that behaviour is out of scope here. The comment still mentions GetOleDbConnection, though, and may be worth adjusting.

The edge case I need to look at is whether GetWrapper returns a fresh wrapper per call or a shared one. The old comment says each reader gets its own connection, and WinSalDataInterface.GetNewWrapper suggests a fresh wrapper by name. Several methods elsewhere call GetWrapper, then BeginTransaction, then pass that wrapper into DataAccess. If the helper hands back a shared instance, a transaction opened there could catch unrelated reads made meanwhile, such as the ten lookup readers. I need to check the helper's behaviour before relying on it. The same goes for the wrapper's type: GetWrapper has to return something both DataAccess and DataAccessReader accept, probably ISqlWrapper.

Beyond this file, every remaining caller of the older four entry points should move over in the same pass, including the OP manager's search methods and the nomenclature UpSert and searches. Otherwise the inconsistency just shrinks instead of going away. Once nothing calls Functions.GetOleDbConnection, whether it can go is a question for a later look.

A test should pin down that the lookup method still returns the same joined person data for a known dataset. The two seniority reports and the dependants report should return the same rows and ordering as before. The transactional save paths in the state personal manager should still commit on success and roll back on failure when the wrapper comes from the new helper. A check that two consecutive GetWrapper calls behave as the transaction code expects, whether separate or shared, would catch the sharing risk above.